The undo history code in this file refers to names that do not resolve cleanly. Each history entry's label should show the object's readable description. When a stream has terminals on both its inlet and outlet sides, both terminal blocks should be recorded as modified and restored on undo.

The label getter starts its text from `k`. That is an unclear identifier, not the description the base HistoryItem builds. The base class fills that text from the block display name or ID, the connection's stream ID plus "(In)" or "(Out)", or the element type. That field is being renamed from m_name to m_description, and a sibling class already returns it. So I read base.m_description here and keep the subcode prefix logic as it is.

For the stream supplement, the second terminal is handled only when m_nTerminal equals Terminal.BIDIRECTION. The stream's terminal codes now live in the StreamTerminal enum, whose BOTH value is 3, the IN and OUT bits together. I compare against that in both the AddToModified and RestoreObject branches, so m_terminal2 is touched only when both bits are set. The check stays an equality, not a bit test, which matches the stated meaning of BOTH. Other uses of Terminal.BIDIRECTION elsewhere probably need the same look.

A test should cover two things. First, undoing the removal of a stream with m_nTerminal set to 3 restores both terminal blocks and lists both "DB" IDs as modified. Second, a history label contains the block's display name, or its ID when the display name is empty.